Only level achievements are checked today. Reaching a new highest page never completes the page achievements, so their reward can't be claimed. The achievement button's "new" marker also stays off when an achievement completes. Page achievements should complete on reaching their page, and the marker should light up.

Right now levelAchievmentCheck reads the "level" entries from both the achievement table and the user's achievement state. It marks each entry complete once lv reaches its "value" and sends "level" with the index. Nothing does the same for "page", although the table data probably has a page section alongside level. Copying the loop for page would duplicate it. So I'll pull it into one private check that takes the kind string and the value. levelAchievmentCheck and a new page check (highest page reached, counting from 1) both call it, and the send carries the kind. On each new completion I also call gameMgr.instance.achievementBtnNewImgCheck so the button's newImg shows.

The page check still has to be called wherever the highest page advances, probably on stage clear in gameMgr. Tests then need a gameMgr present. A test should clear stages up to page 1 only. It should check that page[0] is complete and page[1] is not, that newImg is active, and that the reward pays payValue exactly once.